Paying with points (积分支付) in OtherWindow is covered only for refusal when a member has too few points. I want the success case covered too: a member with enough points should be able to pay, and the payment should land on the folio.

The existing test builds an order whose member has 5000 points. At 1 yuan per 100 points that is too little for 100, so it checks that SaveHandle("1") returns false and that the "积分支付余额不足" message appears. Nothing checks the other side: that a member with enough points actually gets through and that a line is queued. A regression in the points path would slip by unnoticed.

I'll extend the same test rather than write a new one, reusing its order. I set RemainPoint to 50000 and build a fresh OtherVM over a new THAccounts and an empty ObservableCollection<Accounts>. I set IsCheck false and IsIntegrafailure true, which probably sends the points change to the membership service instead of failing on it. The test should pin that SaveHandle returns true and that exactly one line is added with business type Constants.YYXM_JS_JFZF. Whether the OtherVM constructor takes that line collection, and whether that constant exists, still needs checking in the view model.